The table-to-JSON helpers produce broken output when a cell contains a double quote. TableToJson2 and the nested TableToJson2/TableToJson3 overloads emit the quote raw, which ends the string early. TableToJsonWithFilter swaps it for a curly quote, which changes the data. The sorted TableToJson(dt, "ID", true) leaves quotes alone. A backslash in a value also needs proper handling. Every variant should emit valid JSON that keeps the original text. Separately, TableToJson3 always reports "DataTotal" as 1, even when the nested list has more rows. It should report the real count.

Right now each serializer cleans cell values on its own. The sorted path in TableToJson(dt, "ID", true) strips \r and \n, turns backslashes into forward slashes and turns tabs into \t, but leaves double quotes as they are. The current tests confirm the rest of the picture. TableToJson2 and the list-nesting overloads pass a value like say "hi" through unchanged, so the output holds "say "hi"", which is not parseable. TableToJsonWithFilter replaces the quote with ” so the JSON parses, but the caller gets different text back. The tests call that behaviour "FiltersQuotes", and that name is now the thing I want to change.

The fix is to escape the quote inside the value. I prefer \u0022 over \". The unicode escape decodes to the same character in any JSON parser. It also has no bare quote in it, so it holds up if a page later drops this string into a quoted script context. That matches the dialog helpers, which now go through HttpUtility.JavaScriptStringEncode, so single quotes there come out as unicode escapes too.

Order matters. In the sorted path the backslash-to-slash step has to run before the quote step. Otherwise the backslash inside \u0022 would become /u0022 and break the escape. The non-sorted TableToJson(dt) should escape a backslash as \\, and again it has to do that before it adds any \u0022, or the new escape gets doubled. I still need to check the implementation behind that overload, since the new assertion expects a\u0022b\\c for the input a"b\c. I'll apply the same Replace chain to every value path: TableToJson2, TableToJsonWithFilter and the row loops that TableToJson2/TableToJson3 share for Rows, DataRows and orderlist. The column-name side stays as it is. The test still expects "ID" and "Name" in original case from the single-table TableToJson2 and in DataRows and orderlist, and lowercase keys elsewhere.

For DataTotal, TableToJson3 appends the literal 1 after the DataRows array. It should use the row count of the nested list instead. The variable for that is probably RowCount at that point, but I need to confirm it refers to the list table and not the outer one. The empty-list case in the two-table TableToJson2 overload already writes "DataRows":[{}] with "DataTotal":"0", and that test should not change. While in this code, the empty-table placeholder loops assume two columns. Guarding them with ColCount keeps a one-column table from throwing, and the "a|b" placeholder assertion should still pass.

The tests need to pin down several things. The exact JSON for a value containing quote, backslash and tab in each variant. TableToJsonWithFilter now returning \u0022 in place of the curly quote. The nested Rows segment carrying the escaped quote in both the TableToJson2 and TableToJson3 outputs. TableToJson3 with a two-row list ending in "DataTotal":"2". The existing "none" fallbacks for empty input stay as they are. I'll rename the test methods so they say "Escapes" instead of "Filters".

One risk is any client page that relied on the curly-quote substitution or on seeing a literal 1 in DataTotal. After parsing, a client now gets the real characters and the real count. That is the intent, but the front-end consumers that read DataTotal probably deserve a quick look.